Every vision tool's Server() method picks its action by comparing byte 5 of the received Ethernet message against the bare numbers 0, 1 and 2. These magic values are copied into many files and say nothing about their meaning. The dispatch should instead read by name, from the same shared protocol definition the rest of the command handling uses, so the files cannot drift apart.

Today Server() in this PxMeasures tool checks MyVisionDirector.MyPxEthServer.ReceiveMessage[5] three times. A value of 0 runs _ReadPar, 1 runs _SetPar and 2 runs _Get. The same three literal comparisons appear in the Server() of PxDetector, BarCode, Ocr, PxMarkerDetection, PxProbe and other PxMeasures tools. One of those files even needs a comment to explain what the numbers mean. I want the comparisons written against the named members of PxCommand.ParameterMode (ReadParameter, SetParameter, GetData), cast to byte because the buffer holds bytes.

This only holds if those members still stand for 0, 1 and 2. I still need to check that in the enum's definition. Otherwise the wire protocol would change without notice. The three separate if statements and the order in which they are tested stay as they are, so behaviour should be the same, including doing nothing for any other value. Namespace lookup differs between projects. The PxProbe files name NorreVo.PxCommand in full, while this file uses PxCommand as it stands. Here I have to make sure PxCommand resolves, probably through an existing using. A test should send messages with byte 5 set to 0, 1 and 2 and confirm the matching handler runs. It should also check that an unknown value runs none of them.